The test helper that answers modal dialogs cannot cope with a dialog that opens another one. For example, the login dialog shows a message box on top of itself, and the helper never sees that inner dialog, so the test hangs. Login tests need every dialog answered exactly once, including nested ones, and their captions collected in order.

Today Answering runs a WinForms timer. On each tick it takes every open modal form, stops the timer, records the caption and calls answer on that form right inside the tick. It then closes the form if it is still visible and restarts the timer. If answer clicks a button that opens another modal dialog, that dialog runs its own message loop inside the tick handler. The timer is stopped at that point, so the inner dialog is never found and nothing closes it. Restarting the timer before the call would make a nested tick find the outer form again, because it is still open, and answer it a second time.

So I'll track the forms already handled in a HashSet and only take modal forms I can add to it. I'll also BeginInvoke the answer-and-close onto the form instead of calling it inside the tick. That way the timer keeps ticking and can find the nested dialog. The tests should show that a login dialog which opens a message box yields both captions once each, and that a network error box is still answered.